The command-driven player's startup and frame loop are more complicated than they need to be. Startup builds the world and creates the shell in two separate steps, each with its own error handling, and sets the event log twice. The main loop has two separate places that take a command, run it and report errors. I want one straightforward path. While waiting for the next frame, a command should still run as soon as it arrives. Frames should keep coming at 30 per second, and the program should stop on "quit" or at end of input.

Main currently assigns EngineLoop.Log a delegate that writes to standard output. It does this once before World.Create and again after. The world is built in its own try/catch that prints "[error]" and returns 1, and only then is the Shell constructed in a second try. I'd rather build the world inline as the Shell's argument, so the one existing catch reports any startup failure. That catch probably prints the same way. Dropping the Log assignments assumes EngineLoop.Log already writes to standard output by default. I still need to confirm that, and I'll note it in the class summary. The final Console.Out.Flush looks redundant for standard output, but that is probably worth a glance too.

The loop first does a non-blocking TryTake. If that finds nothing and it is too early for the frame, it does a second, timed TryTake, with a copy of the execute, catch and reschedule code. I'll merge these into one TryTake. Its timeout is the time left until next, raised to at least 1 ms when that time is positive, and 0 when the frame is already due. If a command arrives, it runs as before. If nothing arrives, the IsCompleted check still ends the loop at end of input. If it is still early, the loop simply waits again; otherwise it runs EngineLoop.Frame, advances next, and keeps the existing catch-up clamp. A sub-millisecond remainder rounds up to 1 ms, so the loop does not spin.

A test should show that a command arriving mid-wait runs at once, not at the next frame. It should also show that frames keep advancing when no input arrives, that closing input ends the program, and that "quit" stops the loop.